Two display bugs need fixing. The day-count word is declined wrongly for some numbers: 11 comes out as "день" and 34 as "дней", where Russian needs "дней" and "дня". Numbers like 22 and 111 also need the correct form. Separately, in the "similar titles" list on the anime info screen, a reused card can show a stale year, or keep the year or type hidden, after an earlier title lacked them. Each card should always show the data of the title it currently displays.

The existing Day_sklon test encodes the wrong behaviour. It expects "день" for 11 and "дней" for 34, so the current rule probably doesn't handle the teens exception and doesn't decide by the last digit. I am correcting those expectations and adding 22 ("дня") and 111 ("дней") so the function has to get both rules right: 11–14 take "дней" even when a higher hundred comes first, and otherwise a last digit of 1 gives "день" and 2–4 give "дня". The fix to the function goes with it.

The similar-titles bug comes from the binder in AnimeInfoSimilarRecycler. It builds the year text by replacing "$year" in the view's current text, and that only works the first time. Once a holder is reused, the placeholder is already gone, so the old year stays. The empty-year and "0"-type branches hide add_info_year and add_info_type, but the filled branches never make them visible again. The right approach is to read the template fresh from the anime_similar_year resource on every bind and set each block Visible in its positive branch. Every bind then stands on its own and doesn't depend on what the holder showed before.

The test should reproduce recycling directly. It creates one holder and binds three items to it in order: a full item, one with an empty year and type "0", then another full item. After that it asserts "2021 год", "Фильм" and Visible on both info blocks. Running on the UI thread through Phone.Do keeps view creation valid.